The GameLift and dedicated-server code hardcodes the live and development server IP addresses in several places. Tests and local hosts cannot redirect clients to a server on this machine. The addresses should be configurable from one place, so that an in-process dedicated server can be reached during tests.

In this factory, ec2ServerIPAddress is a static field set once from BuildInfo.IsSubmissionBuild to one of two literal addresses. These literals repeat the ones in ServerSettings, which are also consts. Another server class has its own copy of the same pair inside getIPAddress. Since the values are baked in, nothing can point the GameLift path at localhost. The custom path already allows this through CustomServerIPAddress. I am turning the ServerSettings addresses into settable static properties that keep the current values as defaults. Every consumer will read them, and none will keep a private copy.

The field here has to become an expression-bodied property. A static field initializer would capture the address once, when the type initializes, so a test that sets ServerSettings afterwards would have no effect. Reading it on each access avoids that ordering trap. This file needs a using for Tech.Networking, and getIPAddress changes the same way. A test should set both addresses to localhost, start the dedicated server in-process, and check that a GameLift client gets into a game.